The builder's self-test step that moves a plant checks the placed prop against the target floor point using the prop's raw X and Z values. It needs to check the prop's actual resolved position instead, so the "move" expectation stays correct and keeps catching real placement errors.

Right now the step sets _rmFloor to (mx, mz), calls UpdatePropCandidate, saves _ghostWhy, and calls PlaceProp. The "move" expectation then requires three things: _carry is below zero, the prop count is unchanged, and some prop with Id "plant" has X and Z within 0.1 of mx and mz. On failure it reports the ghost reason followed by the joined props. The weak point is reading p.X and p.Z directly. Those are probably raw stored values, not the world-space point the prop actually occupies. If the two differ, the check could pass or fail for reasons unrelated to where the plant ends up.

I'll switch the comparison to the x and z components of p.Position(), which I take to be the resolved position. I'll still check that Position() returns the same coordinate space as the floor point before relying on it. The 0.1 tolerance, the carry and count conditions, and the failure message stay as they are. Calling Position() twice per prop is probably cheap enough for a test. What the test should pin down is that a carried plant, dropped on a floor point, resolves to that point without a prop being added or lost.